The routine that strips the 0807_ component from the boot image launches each cleanup command and then moves on, usually without waiting for it to finish. The folder pass, file pass and the various registry deletions can therefore run at the same time and race each other over the same TEMP_Boot tree and hive keys. Some commands may even still be running after the routine returns. I want each step to finish completely before the next one starts, and nothing left running when the method ends. That way the removal is predictable and later steps see a finished result.

Right now Remove_Process is reused for every step. Each step sets StartInfo.Arguments to a /C cmd line, and Start launches a fresh cmd instance without blocking. WaitForExit appears only at a few points: after the SideBySide Winners query and after the last command in a group. Even then it waits only for the shell started most recently. So the DIR/findstr folder pass over TEMP_Boot and the WHERE /r file pass over the same tree can overlap. The same goes for the ControlSet001 and ControlSet002 keyboard-layout deletions, the DosKeybCodes value deletions and the Nls\Locale value deletions. The comments say this openly: the folder and file passes "may overlap", and the Close at the end notes that earlier commands "may still be running in their own shell". A second block further down, which resets component_Removed to "0807_", repeats the folder and file passes with the same gap.

The cause is simple. Start is asynchronous, and reusing one Process object makes it easy to forget that every Start needs its own wait. The overlap matters in practice. The comment assumes files already removed with their folder "drop out of the WHERE list", but that holds only if WHERE runs after RD has finished. Otherwise WHERE can list paths that RD is deleting at that moment, and SetACL and DEL then act on half-removed trees. Whatever runs after this method probably unloads hives or works on the image next. A shell still running REG DELETE at that point would likely fail or leave keys behind.

The fix I'm taking is to put WaitForExit directly after every Start that lacks one. That covers the first folder and file passes, the ControlSet001 keyboard-layout delete, the ControlSet001 DosKeybCodes and Nls\Locale value deletes, and both passes in the later "0807_" block. The repeated Start pattern invites a small helper that sets Arguments, starts and waits. Another option is to chain the commands into one cmd line with &. I'm not doing either here. The other removal routines are getting the same inline WaitForExit at the same time, so matching them keeps the codebase uniform and the edit easy to review. A single long chained cmd line would also make one failing step harder to spot, and the lines are already long.

Edge cases: WaitForExit has no timeout, so a command that prompts would hang the method. The flags already in use guard against that: RD /S /Q, DEL /F /Q /A, REG DELETE /F and SetACL -silent. When nothing matches, FOR /F just skips its body and cmd exits, so empty passes still return. The total runtime grows because the steps no longer run in parallel, and that is the point. The order stays as it is: folders, then files, then Winners keys, then ControlSet001 before ControlSet002.

Several comments have to change along with the code. The one claiming the folder and file passes may overlap now has to say the folder pass ends first. The comment at the Winners wait should stop saying it waits "only" for the last command. The Close comment should say every command has been waited for, so none is still running. I also need to check the other removal routines in the project for the same unawaited Start pattern, since the same fix is going into several of them.

For testing, the useful property is that nothing is still running when the method returns. A test could run the routine against a scratch TEMP_Boot tree and loaded test hives. Once the method returns, it should check that no folder or file containing 0807_ remains, and that the keyboard-layout keys, DosKeybCodes and Locale values are gone from both control sets. It should also confirm that no cmd child of the test process is still alive.